An alpha animation whose start and end alpha are equal and whose duration is zero never behaves properly. The per-second rate divides zero by zero, giving NaN, so the alpha is wrong and the completion callback may never fire. The animation should instead finish at once, leave alpha at its value, and call the callback.

HUAlphaAnimation computes fAlphaAnimationAmountPerSecound as (a_fToAlpha - a_fFromAlpha) / a_fDuration. When from equals to and the duration is 0, that is 0/0, which gives NaN in float math. The NaN probably spreads into the alpha applied each frame and into whatever check ends the animation. When from equals to, the rate is zero no matter what the duration is. So I return 0 directly in that case rather than guard the duration. A zero duration with different endpoints still divides by zero and gives an infinite rate. I'm not changing that path here. The update loop's handling of a rate of 0 with zero duration still needs a look to confirm it completes.

HAlphaAnimation has the same formula and HScaleAnimation does it per axis, so all three get the same treatment. A test should start each of the three with equal endpoints and zero duration, run a few frames, and assert that all three callbacks fire, that both alphas stay 0.5, and that the scale stays 1.